When a long note overflows while it is being written onto an existing page of a merge document, the text that fits should land on that page and only the rest should continue onto one new page. Today the existing page is probably left without the text's start.

In FitTextAreaOnPg, the overflow branch (g_sgOnPgYPt + sgHeight > g_sgColHPt) clears g_boWorkingOnExistingMergeDocPgInsteadOfNewPageToAdd as its first step. That happens before the TextArea that fills the rest of the page is built and placed. So the part that fits probably goes to the new-page path, or gets lost, instead of landing on the merge page. The fix is to drop that early reset and leave merge-page mode only after the first chunk is placed, at the point where a normal page would be queued. That keeps the existing queue-and-null-oPageToAdd flow for ordinary pages. I still need to check where the flag is read on the placement path to pick the exact spot. I will also update the summary's return contract to say that, in merge-page mode, the mode is left instead of the page being queued.

A test should build a MergeDocument holding a single portrait A4 page and wrap it in AS_PdfDoc. It then calls AddNoteTextArea_PgBreakHandled with 100 lines of Courier 10pt, enough to overflow. It should assert that doc.Pages.Count is 2 and that merge.Pages[0].Elements is not empty. This pins down both that the start of the text lands on the merge page and that the overflow uses exactly one extra page.